Presence change detection crashes when a list contains a null element, because comparing the current list element by element fails on a null entry. Building an input path can also fail when the node is null. Null entries should compare normally instead of throwing, and path building should tolerate a missing node.

Right now the loop over a1 and a2 calls a1[i].Equals(a2[i]). If a1[i] is null, that call throws a NullReferenceException, so detecting whether a list changed blows up whenever the current array holds a null. The static object.Equals(a1[i], a2[i]) handles nulls on either side: two nulls count as equal, and null against a value counts as different. It keeps the existing virtual-Equals semantics for non-null elements, so it is the smallest fix. I would rather not wrap the call in a null check and skip the element, because a null replacing a value has to count as a change.

In GetInputPath, the else-if branch reads ipn.Parent without checking ipn. When ipn is null that dereference throws. Guarding with ipn != null sends a null node past that branch. Tests should cover lists where one side, or both sides, has null at the same index, and a path lookup with a null ipn.